`HasTags(CsTag[])` reports true as soon as the object carries any one of the requested tags. Callers that pass several tags expect it to mean the object carries all of them, so objects holding only part of a tag set get wrongly matched. It should require every listed tag, and an empty list should match nothing.

Right now `HasTags` walks `tags` and returns true on the first one found in `csTags` through `Array.IndexOf`. It returns false only when none of them match or either array is null. Its doc comment ties it to `StatTagCollection.HasLocalTags`, which is where the "any" reading comes from. The behaviour I want is "all": each requested tag must be present. So the loop exits false on the first tag missing from `csTags`, and returns true only after every tag has been checked. I am changing this method's meaning rather than adding a second all-match method beside it. That means every existing call site still needs a look, to confirm none of them relied on the any-match behaviour.

A plain all-match has one catch: with an empty `tags` the loop never runs, and it would return true for everything. An empty list names no tags, so I return false for it, along with null `tags` and null `csTags`. The doc comment gets rewritten to say all of this, and it drops the `HasLocalTags` comparison. Tests should cover an object with every tag, one with only some tags, one with none, an empty array, and a null `tags` or `csTags`.